The backup test in the settings-window tests is unreliable under Mono. Clicking the backup button starts a BackgroundWorker, and the test waits for it in a DoEvents loop. With no UI synchronization context, the worker's ProgressChanged and RunWorkerCompleted handlers run on the thread pool and draw on windows from there, which sometimes crashes with heap errors. The test should run those callbacks on the window thread, as they would under a real message loop. This file should also use the shared test helpers for settings access and double-clicks instead of its own repeated code.

Right now Datensicherung_SchreibtZipDesDatenordnersOhnePdfOrdner sets the backup path, clicks btn_Datensicherung through Testumgebung.Klicke, and then polls BGW_Datensicherung.IsBusy with Application.DoEvents and Thread.Sleep(50) for up to 60 seconds. The BackgroundWorker takes the current SynchronizationContext when RunWorkerAsync is called. In an NUnit test thread that context is probably null or the default one, not a WindowsFormsSynchronizationContext, because no Application.Run is active. In that case ProgressChanged and RunWorkerCompleted get posted to the thread pool, and whatever UI the handlers touch is changed off the window thread. Under Mono that shows up as heap corruption rather than a clean cross-thread exception.

The fix I want is to give the worker the context it would see in the real program. I'll add a small nested SynchronizationContext subclass that keeps a reference to the form E and overrides Post to call E.BeginInvoke(d, state). The test installs it just before the click, so it is current when the handler starts the worker, and puts the previous context back in a Finally. The DoEvents loop can stay as it is, because it is exactly what pumps the BeginInvoke messages. The extra DoEvents after the loop lets the completion callback that was posted last finish before the asserts read the zip and DatenSicherungsMeldungen.

I thought about installing WindowsFormsSynchronizationContext directly. But its behaviour under Mono and its AutoInstall interaction are murkier, and a small class that only posts through the form's own handle is explicit and easy to explain in a comment. I only override Post, because the worker uses Post for both callbacks. Send keeps the base behaviour, which nothing here depends on. Restoring the old context matters because the fixture's other tests and later fixtures share the thread. If the context leaked, it would point at a form that Schliessen has closed, and BeginInvoke on a disposed handle would throw.

Some edge cases. E must have a handle when Post is called. It is shown in setup, so that holds. If the worker finishes after the 60-second limit, the posted callbacks may never run before the context is restored. The test would then fail on the missing zip, which is the correct result. Datensicherung_OhneSicherungspfad_StartetNicht never starts the worker, so it does not need the context.

Meanwhile the shared Testumgebung now has an Einstellungen property that wraps My.MySettings.Default, and a DoppelKlicke helper. Other fixtures such as KundenTests and WiedervorlagenTests are dropping their private copies. This file still writes Global.TelreNo.My.MySettings.Default everywhere, in Schliessen, JedesMal, the two backup tests, the EFSTA settings test, the label gross/net checks and the null-receipt test. I'll switch all of those to Testumgebung.Einstellungen, and replace the reflection call to OnDoubleClick on ListView_Fiscalbelege with Testumgebung.DoppelKlicke. Behaviour stays the same. It is the same settings object and the same protected method, reached by one path.

As for testing, the backup test itself already checks the result: the zip with machine name and date exists, and the pdf folder is left out. What the change has to guarantee is that this test now passes reliably under Mono without crashing the process, and that the tests run after it still work with the original context. The refactored tests should pass exactly as they did before. Any difference would mean the helper does not call the same thing.